The drive navigation manager no longer fits the drive service it depends on. It calls members that the service does not offer: separate "raise event" methods for disconnection, discovery and re-browse completion, a cache clear, and a Bluetooth-connection flag. Its injected collaborators and state fields also have unclear names, which makes the class hard to read. I want the manager to build and run against the drive service as it exists now. After a refresh or re-browse, the list of found drives should reach the navigation. Closing, disconnecting and Bluetooth flows should keep working as before.

Today the manager holds its collaborators in fields whose names say nothing: one for the drive service, one for the icon service, one for the dispatcher proxy, one for the logger, one for the FB14 drive service, and one for the event aggregator. There is also a thread field, a refresh-guard flag and a counter. Every call site reads as noise. Worse, several calls go to drive-service members that the service does not provide in its current shape: RaiseDisconnectionCompletedEvent, RaiseDiscoveryCompletedEvent, RaiseReBrowseCompletedEvent, ClearCache, CloseConnectedDrive, ConvertDeviceDriveToUiDrive and IsBluetoothConnection. On the FB14 service it calls ClearConnectionsAndLocalCache. The partial class files have the same problem with UpdateActiveDrive and GetBluetoothDrive().

I'll rename the fields after their roles: iconService, driveService, dispatcherProxy, logger, fb14DriveService, eventAggregator, currentLoadDrivesThread and canDriveRefreshStart. The calls then map onto the real API. Closing uses StopActiveDrive. Conversion uses GetUiBluetoothDrive. Disconnect uses Disconnect. The FB14 reset uses Clear. The cache clear before fetching Bluetooth drives becomes ForceBluetoothDrivesRefresh. Connected drives are loaded through LoadAndCreateAllDrives. The counter field keeps its unclear name for now. I won't touch it here because only its reset in LoadDrivesFromOpcServer is in this file, and I'd rather not rename it blind.

The bigger design question is discovery completion. The old code asked the service to raise an event, and the manager presumably reacted to it somewhere. I could add those raise methods back to the service. That would keep a round trip through the service for data the manager already holds. RefreshAllDrives already returns the found drives, so I pass that list straight to OnDrivesDiscovered on the UI thread. For re-browse I pass driveService.GetAllConnectedDrives() the same way. This keeps the marshalling to the UI thread, which the bound drive list needs. OnDrivesDiscovered is probably already declared in a partial class file, but I still need to confirm its signature takes a list of IUiDrive.

Edge cases matter here. foundDrives can be null, and the debug log already covers that with the -1 fallback. So OnDrivesDiscovered must tolerate a null list, or I have to guard it. The Bluetooth branch in the drive-item handler now reads Core.Properties.Settings.Default.BluetoothConnection rather than a live service property. That is a persisted setting, not necessarily the live connection state, so I need to check that it stays in step when the user toggles the mode. The converted Bluetooth drive is still cast hard to IUiDrive and built with index 0, and I keep both behaviours. Dispose still returns early when no loading thread exists.

Other code has to move in step. The partial files need ChangeActiveDrive and AttachedBluetoothDrive, and the disconnect dialog now uses ShowDialog. DriveNavigationDrive needs a constructor taking the drive, icon service and dispatcher, plus one for file sources with a DataSourceType override. Both the load path and the Bluetooth conversion depend on the first of those constructors. The registration code in the other partial file also switches to logger and iconService.

Tests should fix the refresh path. When canDriveRefreshStart is false, nothing is published and the service is not asked to refresh. When it is true, RefreshingConnectedDrivesEvent is published and the drive list is cleared. IsDrivesLoaded is reset, fb14DriveService.Clear is called, and OnDrivesDiscovered receives exactly what RefreshAllDrives returned, including null. A re-browse should hand over the current connected drives. CloseConnectedDrive should reach StopActiveDrive. The Bluetooth conversion should yield a drive with index 0.